The GPS collection and item classes in Dorsara.Gps have three related faults. XML whose first node is a declaration or a comment loads nothing. Equals(null) throws NullReferenceException instead of returning false. GetHashCode keeps a cached value after the object changes, so it can disagree with Equals. All three should be fixed so that ordinary XML files load, null comparisons behave normally, and these objects work as keys in dictionaries and hash sets.

In TracklogCollection.XmlLoad the code checks nDocument.FirstChild.Name against XML_ROOT and then walks FirstChild.ChildNodes. A document that begins with an xml declaration or a comment therefore fails the check, and nothing is added. The fix is to test and iterate DocumentElement, which is the root element wherever it sits in the document. Stripping the leading nodes from the string would be more fragile. Equals calls obj.GetType() before any null check, so a null argument throws inside the try, and the catch rethrows it. Adding an obj == null guard at the type test makes it return false.

GetHashCode caches ToXml().GetHashCode() in m_hashCode and recomputes only when the value is <= 0. Nothing ever resets it, so a track log added by Add or by XmlLoad leaves a stale hash. Resetting m_hashCode to -1 at each mutation keeps the lazy cache and stays correct. Recomputing on every call would mean a full serialisation each time. The same pattern applies to the trackpoint and route collections and to the Identifier and Colour setters on Tracklog. Route should drop Comment from its hash so the hash agrees with Equals. Tests should cover four things: loading XML that has a declaration and a comment before the root, Equals(null) returning false, the hash changing after Add, and two equal objects giving equal hashes.